Some filter model files still import namespaces they no longer need, such as the filters command events. Meanwhile, the filter interfaces (effect factory, description info, mask manager, user action) are being gathered under Common.Infrastructure.Interfaces.Filters. This file should build cleanly against that layout without stale imports, and its behaviour should not change.

This filter model file imports Common.Infrastructure.Events.FiltersCommandEvents. As far as I can tell, nothing here still needs it, so I drop it. I also check that no event type from that namespace is still used in the body, because a missing type would break the build. A sibling filter model gets the same treatment, and other files are losing similar stale event usings. That makes this a tidy-up done alongside moving the filter interfaces, not a one-off.

I keep Common.Infrastructure.Interfaces.Filters because the file probably still uses types from it, and that namespace is where the moved interfaces such as IEffectsFactory and IDescriptionInfoProvider now live. I place it at the end of the using block, as the other touched files do, so the files stay consistent with each other. Deleting it outright would be wrong. No runtime logic changes here. The check that matters is that the solution compiles and the filter tests behave the same as before.